When the WinValue market-value server cannot be reached, starting a WinValue request does not fail cleanly. Writing the request body opens the connection, and that step currently runs outside the error handling that already covers the call for the response. A refused connection therefore escapes instead of being reported as a failed request. The request should come back with a non-zero result whenever the server is unreachable, the same as for any other web failure. That way callers and users get a normal error rather than an unhandled exception. A regression test should cover this.

In the WinValue client, the request is set up with its XML content type, and then the VehicleSearchRequest is serialized straight into request.GetRequestStream(). Only after that does the code enter the try block whose catch handles WebException around GetResponse. GetRequestStream is the point where the connection is actually opened. Against a closed port it probably throws a WebException, and at that position nothing catches it. My fix is to move the serialization inside the existing try, just before GetResponse, and carry its comment along. That way both network steps go through the same WebException handling that already turns failures into an error result. I prefer this to adding a second try/catch around the stream write, because it keeps a single error path. The timestamped request copy that goes to LogPath is still written before the try, so logging "whether or not the call succeeds" holds either way.

To pin this down in the backend tests, I want a case that calls CombiPlusInterop.WinValueMarktwerte(TestDb.Name, _user, a).StartRequest(0) against an unreachable URL and asserts a non-zero return. The test needs a report with a vehicle row in T_GU_FZ (make, type, first registration, mileage) and a T_USER row carrying a WinValue API key. It also needs text setting 1240 pointed at a URL built by the existing ClosedUrl helper, which reserves a port and then stops listening so the connection is refused.

Setting 1240 is global, so I'll add a small helper that replaces a T_EINST_STR value and returns the old one. A null or DBNull value means the row is deleted and nothing is inserted. The test restores the old value in a finally block. Cleanup must also change: it has to delete the T_GU_FZ row per report and the T_USER row for the test user. Otherwise repeated runs would collide on the inserts.